The sniper tests leave two behaviours effectively unchecked. The piercing test uses a damage falloff curve that stays flat at 1, so it would still pass if distance falloff were ignored, or measured from the wrong point, for the door and for the zombie behind it. Nothing covers the touch joystick on the scope either: that dragging it turns the view, and that the view stops turning once the finger lifts. I want both pinned down by tests, since a stuck joystick or wrong long-range damage would reach players unnoticed.

The piercing test builds a sniper with 50 damage and PiercingAbility of 1. It fires through a wood door into a zombie behind it, both at 1000 health. The damageDistanceFallOff curve runs from (0, 1) to (100, 1), so falloff always returns 1. The expected values are literal: 950 and 975 after one shot, then 550 and 775 after the later burst. Those figures only check the piercing halving and the hit count. Any bug in how distance feeds the curve passes silently.

I'll make the curve fall to 0.5 at 100 so distance matters. The bullet moves 10 units a frame, so I take the door hit as registered at distance 20 and the zombie hit at 30. The expected health becomes 1000 minus 50 times the curve value, with the extra 0.5 for the pierced zombie, and a factor of 9 for the later assertions. I considered hardcoding the new numbers. But a two-key AnimationCurve built from plain Keyframes probably has flat tangents and eases rather than interpolating linearly, so working values out by hand is error-prone. Calling Evaluate(20f) and Evaluate(30f) on the same curve keeps the test tied to the curve's shape. I'll note the frame-distance assumption in a comment.

The edge case is the assumption itself. If the weapon measures falloff from the exact ray hit point rather than the distance travelled at the end of the frame, these expectations fail. That is what the test should expose. The hit-count assertions, TotalHits and HitDescriptors.Count, and the criticals count stay as they are.

For the joystick, I'll add a test that sets scope.useTouch and moves joystickControl to a reachable local position. It needs a SphereCollider so the UI raycast can hit the stick. After a few frames I'll project the stick's world position through UICamera.currentCamera to get a screen point. Then I'll start a touch there and drag it right 20 pixels a frame for 20 frames. The test asserts that look.RotationX goes above 0.1.

After that it ends the touch, records the yaw, runs ten more frames and asserts the yaw is unchanged to three decimals. That second check catches a joystick that keeps its last offset after release, which would spin the view forever. The test depends on Finger and Input.SetTouches from the test base and on UICamera.currentCamera being set by then. I still need to confirm those helpers behave as I expect. No production code should need to change unless one of these tests exposes a real defect.